Reading an NFC tag sometimes gives the wrong URL, or none. This happens when the tag's serial number contains the byte 55, or when 55 appears across two of its bytes. The reader should always find the actual URI record and show its URL, whatever the serial number holds.

Today the reader finds the URI record by searching ReceiveDataHEX for the first "55". That search starts at the beginning of the dump, so it can match inside the serial number. It can also match at an odd offset, where "55" spans the low digit of one byte and the high digit of the next, as in 05 5A. Either way the length and payload are taken from the wrong place. I will start the search past the serial, lock and capability blocks (00 to 03). I will also skip any match at an odd offset, so only whole bytes count. When no valid record follows, the reader should report "No NFC Tag found" rather than go on. The lookup of the URI prefix code also goes through a helper instead of direct dictionary indexing. That probably means unknown keys no longer throw, but it still needs a look.

The existing test builds its reply from a fixed tag constant. I am turning it into a theory that takes the UID as a parameter. It covers a plain UID, a UID containing 55, and a UID with 05 5A across a byte boundary. In every case the test must still expect the URL of the real record.